Filtering project-server work rows by task gives the wrong results. When a task is selected, the assignment work query matches the task on its position ID, not its unique ID, so it returns another task's work or none at all. The filter should match the task the caller means, by unique ID.

The function builds a SQL string over MSP_WEB_WORK, MSP_WEB_RESOURCES, MSP_WEB_ASSIGNMENTS and MSP_WEB_PROJECTS. It limits rows to one project and to work that finishes on or after the given start or starts on or before the given finish. If TaskUIID is positive, it appends "and Task_ID=" with that value. The parameter's name and its callers treat it as a unique ID, but Task_ID is probably the task's row or position number. That number changes when tasks are inserted or reordered, so the comparison matches the wrong column. The resource filter already works on a unique-style key, RES_EUID, so the task filter should compare against task_UID. Converting the unique ID into a Task_ID before querying would mean an extra lookup for no gain.

Nothing else in the string changes. A TaskUIID of 0 or less still adds no task clause, and the ordering by WWORK_START stays the same. I still need to confirm that task_UID exists unambiguously on one of the joined tables. A test should build the query with a positive TaskUIID and check that the string contains the task_UID condition and not Task_ID.